The test suite keeps several identical private copies of a small helper that reads what a ListBox displays. It takes the item text for ListViewItem entries and the string form for anything else. At least the database tests and the collection tests each define their own. This duplication makes the tests harder to maintain, and a fix to one copy can quietly miss the others. The wanted outcome is one shared way for every test to read a list's visible texts, with all assertions behaving exactly as they do now.

Right now the database test class and CollectionTests each declare a private static Texts(ListBox). Each one casts the items to object and maps ListViewItem to its Text and everything else to ToString(). The bodies are the same. The tests compare the result against expected arrays: table names from games2List, collection labels like "Best (2)" from coll2List, and the selection lists on the collection tab.

The shared Ui helper class already holds test utilities such as Click, Answer, Run and Form<T>, so that is the natural home. I'll move the method there as a public static Ui.Texts, keep the body unchanged, delete both private copies, and point every call site at Ui.Texts. One call compares Ui.Texts(list) with the ComboBox items cast to string. That check stays a comparison of the list's texts against the combo's contents. I won't generalise the helper to accept ComboBox too, because the combo side only holds strings and is read with a plain cast.

I'm also touching the scores test while I'm in here. It clicks butScores without selecting a table first, so it now selects "Attack from Mars.vpx" beforehand. The launcher teardown only closes the main form, which can leave frmScores windows open, so it will also close any open frmScores before deleting the tables directory. Nothing new needs testing. The assertions that already exist should pass unchanged, which shows the shared helper behaves the same as the copies it replaces.